The settings grid picks its proxy from a switch over eSettings, and that switch still uses the old short enum member names. It also has no case for the error-response settings page, so choosing that page shows an empty grid. The switch should be aligned with the current settings names, and the error-response page should display its settings like every other page.

The setter switches on an eSettings value and builds a matching proxy, for example guiSettingsInfoGeneralProxy or guiSettingsProgramMXSProxy, each taking this. Any value it does not map falls to the default branch, which leaves the grid showing nothing. Several cases still use short member names: Info, ProgramMagazine, ProgramDrilling, ProgramArcSplines, ProgramMXS and ProgramACC. The enum probably uses the descriptive forms now: InfoGeneral, ProgramGeneral, ProgramCannedCycles, ProgramArcsAndSplines, ProgramMultiaxisConfiguration and ProgramCoordinatesControl. If so, these cases no longer compile. Error response has no case at all, so it lands in the default.

I only rename the case labels and keep the same proxy classes, for example canned cycles still maps to guiSettingsProgramDrillingProxy. Renaming the proxy classes as well would spread the change for no benefit. I add a case for ProgramErrorResponse that constructs guiSettingsProgramErrorResponseProxy the same way as the others. I still need to confirm that this proxy class exists with a constructor that takes the owner, and that the enum member exists. The default branch stays as it is for any pages that remain unmapped. A test should set each mapped value and assert the proxy type, including the error-response page, and should check that an unmapped value still leaves the grid empty.